Every COM-port-based output and input view model reports its own device-specific detection type, such as MercuryRt, HpVideo, DigitalOutput, PrivenexApi, Modbus or PixConnectInput. Some of these even borrow another device's type. Port detection should treat all of these serial devices the same way, under one shared COM-port device category.

Right now the MercuryRT view model overrides DetectionDeviceType with DetectionDeviceTypeDto.MercuryRt. Its siblings do the same with their own values, or with a borrowed one: DOLI and the HE controller use DigitalOutput, and Zp500N uses PixConnectInput. Each one also passes that value into its ComPortSettingsViewModel. These types exist only to drive serial-port detection, so the per-device split adds nothing, and the borrowing shows the split is arbitrary. I am switching every one of these view models to a single DetectionDeviceTypeDto.ComPortDevice, both in the DetectionDeviceType property and in the ComPortSettingsViewModel constructor argument.

In the MercuryRT file, the PropertyChanged handler compares e.PropertyName against nameof(IConnectionOptionsViewModel.IsEnabledEditing). I am changing it to nameof(ComPortSettingsViewModel.IsEnabledEditing). The resulting string is the same, so the behaviour should not change.

The enum itself and the detection service probably need updating too, to add ComPortDevice and perhaps drop the old members. Any switch statements on those old values still need a look. A test should pin down that each COM-port view model reports ComPortDevice and that detection still lists ports for it.